The friend leaderboard slider has several problems. If a score belongs to someone who is no longer in the friend list, building the ranking can fail on that entry instead of skipping it. When a row is reused for an entry that has no picture loaded yet, it can still show the previous entry's profile picture, rank background or invite button. The debug log of the prototype size also prints the width twice. The leaderboard should skip scores from players who are no longer friends, show the default picture in these rows, and log the real size.

When the ranking is built, each FriendScore is matched to a FriendData with friendList.Find on SocialId. The only check is friendScore.Score > 0, and then friend.Name is read. If the score list holds an id that is no longer in the friend list, friend is null and that read throws. I am adding friend != null to the same condition so those scores are skipped, just as zero scores already are. I prefer skipping over showing a placeholder name, because a player who is no longer a friend should not appear in the ranking at all. Whether the score list can really hold such ids depends on the friend store and still needs a look, but guarding here costs nothing.

The per-row drawing code has two branches, one for the user's own row and one for a friend's row. Each sets the row's visuals only when a picture is ready, and nothing happens otherwise. Rows are clips that the scroll area probably reuses, so a row left in that state keeps whatever the last entry drew. In the else paths I now reset the state explicitly. The profile picture graphics are cleared and the default picture is shown. The invite button is hidden. In the user branch the rank background is hidden. In the friend branch the rank background is shown and the invite text is hidden, which matches what the ready case sets in that branch. I mirror the visibility each branch already uses and do not add a shared reset, so each branch keeps its own look.

The log fix is simple: the second value should be rect.height.

A test should cover three things. A score whose SocialId is missing from the friend list is left out and nothing throws. A reused row drawn for an entry without a picture shows the default picture and no leftover button. The rank background follows the branch rules above.